IsAchieveHorizontalLine misbehaves when a talent prerequisite in RequireId2 is one the player does not hold. Today it logs the config id but then keeps going. Instead, a missing prerequisite should make the check fail cleanly, so unmet prerequisites are never treated as satisfied and the method never errors out.

Right now, for each non-zero prerequisite, IsAchieveHorizontalLine looks up the player's talent model. When itemModel is null it logs "请检查配置id:" with refData.ScienceId. Then it falls straight through to itemModel.RefData.ScienceLv < 1 and dereferences null. The error log points at the bad config, but the code after it assumes the talent exists. The method comment also says only talents the player already holds are checked, which hides this case.

The fix is to return false right after logging. A prerequisite the player lacks is by definition not achieved, so false is the right answer. Skipping the entry with continue would wrongly treat an unmet requirement as met. I keep the log so the config problem still shows up, and I update the summary to say that a prerequisite not held logs its id and fails. Zero entries are still skipped. A test should cover three cases: a non-zero RequireId2 for a talent the player doesn't own returns false without throwing, a held talent at level 0 still fails, and zeros are ignored.